In the main menu scene class, the field that holds the current header text is named `TITLESCENE`, in all caps. That reads like a constant, but the field is a mutable string. StoryMode, InfinityMode and MainMenu reassign it, and several dialog-close handlers read it back. Anyone reading the code could assume the title never changes, and could get the menu's back-navigation behaviour wrong. The field should be renamed to a normal camelCase instance-field name that makes clear it is the changing title of the scene. The on-screen titles and navigation behaviour must stay exactly as they are.

Right now `Scene_Main` declares a private string `TITLESCENE` with the initial value "SELECT MODE". StoryMode sets it to "STORY MODE" and InfinityMode sets it to "INFINITY MODE". MainMenu resets it to "SELECT MODE" while also assigning it to `titleText.text`. The close paths for the main dialog, free coin, achievements, credits and options all copy it into `titleText.text`. So the field is really the remembered title of the mode screen. It is what the header goes back to when an overlay dialog closes.

The problem is only the name. All-caps is what this codebase and C# in general use for constants. A reader seeing `TITLESCENE` would expect a fixed value and could miss that StoryMode changes it. Worse, they might "fix" it into a `const`, which would stop compiling, or assume the close handlers always show "SELECT MODE". I'll rename it to `sceneTitle`. That matches the camelCase of neighbouring fields like `guideActive` and `guideIndex`, and it says what the value is. I'm not changing it to a property or a computed value derived from `Data.ModeSelect`. That would be a behaviour change, because MainMenu resets the title independently of the mode. It would also widen the scope beyond a readability fix.

Every use has to change together: the declaration, the two mode setters, the chained assignment in MainMenu, and each close handler that restores the title. The field is private, not serialized with `[SerializeField]`, and not public. So renaming it should not break Unity inspector data or other scripts. I still want to search the project for any string-based reflection or `SendMessage` use of the old name to confirm nothing else refers to it. The order of assignments must stay the same. In StoryMode and InfinityMode the field is set first and `titleText.text` is written at the end. The chained assignment in MainMenu keeps its right-to-left meaning.

There is no logic change, so a test only has to confirm behaviour is unchanged. After StoryMode, the header reads "STORY MODE". Opening and then closing the options, credits or achievement dialog restores "STORY MODE". The same holds for "INFINITY MODE". After MainMenu, the header and any later dialog close show "SELECT MODE". A compile check is the main safeguard against a missed reference.